In VR exploration, if the player stops moving before the comfort vignette has started to appear, the next movement does not fade the vignette in gradually as it should. Every movement should ease the vignette in, however briefly the previous one lasted.

The transition coroutine in PostProcessingHandler loops with `while(timePassed <= timeNeeded)`, so a transition with zero time needed, already at its goal, still enters the loop and yields at least once. A stop that comes before the vignette has begun probably starts such a zero-length transition, and its stray frame likely disturbs the next transition, so that vignette is not gradual. Using a strict `<` lets such a transition skip the loop entirely. I prefer this over special-casing the quick stop in the movement code, because the loop condition is where the wrong behaviour comes from. For nonzero durations the last iteration at exactly `timeNeeded` is also dropped, so I still need to check that the goal value is applied after the loop.

The test should press Move, release it, wait 0.1, press again, wait 0.5 and read Global Volume. It expects the vignette to match `0\.[1-9]`, a partial value rather than zero or full. It should then release Move and wait 1.1 so the rest of the existing exploration test starts from rest.